Two label fields on the order purchase form have names with a stray full-width letter: a full-width "ｂ" in the delivery destination label and a full-width "ｓ" in the times-number label. They look right but do not match their ASCII spellings, which makes them hard to search for, type and reference. Both names should be plain ASCII.

The form declares laｂDeliveryDestinationNM and labTimeｓNo. In each name one letter is full-width, so the names print like their neighbours, such as labNumber and labMail, but are different identifiers. Anyone who types labDeliveryDestinationNM or labTimesNo gets a compile error or a search that finds nothing. The XML doc comment above the delivery label repeats the same full-width character. I am renaming both fields to their ASCII spellings and fixing that comment so it names the field correctly.

A field rename in a partial form class reaches beyond the declarations. InitializeComponent probably assigns, configures and adds these labels to Controls through the same names. The designer-generated Name strings and any .resx entries keyed on the field name may also carry the full-width letters. Event handlers or other code elsewhere in the project may reference them. I need to search the whole project for both full-width spellings and update every hit, because one leftover reference will break the build. A build is the main check. I should also open the form in the designer to confirm both labels still appear in place with their text and layout unchanged.